When an element that already has a parent is placed into a CAEX sequence, the move is recorded as two separate undo steps: first the removal, then the insertion. This applies to Insert, InsertAt, Move and assigning through the indexer. A single undo therefore leaves the element detached from the document rather than back where it was. Moving an element, whether within its own sequence or from another parent, should be one undoable step. Undoing it once should restore the element to its original position. The final positions after a move should stay as they are today.

Today every insertion path in CAEXSequence goes through a private Detach helper. If the node has a parent, Detach calls RemoveCmd.RemoveElement on it, and only then does AddCmd.AddSibling or InsertCmd.InsertElement place it. Move adds its own explicit RemoveCmd.RemoveElement before calling InsertAt. So a move issues a remove command followed by an add command. That is two commands, and so two undo steps. Undoing once reverts only the add and leaves the element orphaned.

The fix is to stop detaching by hand. Instead I hand the still-attached node straight to AddCmd and InsertCmd. I am relying on those commands to treat a node that already has a parent as a move and record it as one step. I need to confirm that in the command classes before relying on it, and I say so in the Insert doc comment. I prefer this to wrapping the remove and add in an undo transaction, like the one CAEXWrapper opens with BeginTransaction when removing links. The transaction would have to be threaded through every path: the indexer, Insert, InsertAt and Move. Letting the command own the move keeps each call a single command.

Because the node now stays in place while I pick its anchor, FirstElement, LastElement and Elements may return the node itself. Placing a node next to itself makes no sense. So I add a small Others helper: the sequence's Elements minus the node being placed. Insert takes its first or last anchor from Others. InsertAt looks up its index in Others, so the index is counted as if the object were not in the sequence. That matches the old Move behaviour, where the node was removed before InsertAt counted positions. Move can then simply call InsertAt(newIndex, moved) with no separate removal. The indexer setter drops Detach and relies on AddSibling to move value next to old before old is removed. If the sequence holds only the node itself, Others is empty and Insert falls back to InsertCmd.InsertElement on the Owner, just as before.

In the wrapper's removal code, the link query result is now materialised once with ToList. It is checked with Count and then iterated, instead of being enumerated twice through Any and a later ToList. That is probably because the query is lazy and would otherwise run twice.

Tests should pin down the following. Moving an element from another parent into a sequence is undone by a single undo, and the element returns to its old parent and position. Insert with asFirst on the element that is already first, and Insert last on the element that is already last, keep it in place without errors. InsertAt counts indices excluding the moved object, and a past-the-end index puts the object last. Move(oldIndex, newIndex) gives the same final order as before and is undone in one step. Assigning a sequence slot through the indexer with an element from elsewhere is also reverted by one undo.